Several test classes each keep their own private copies of the same UI helpers: tapping a component, waiting until a condition holds, reading text, checking visibility. The copies drift. The click helper builds a path that breaks when siblings share a name. I want one shared, consistent set of helpers, with per-call wait limits.

In OnlineResumeTests, Click walks from the component up to "Canvas" and joins the transform names into a "click" command. Until polls "wait 0.1" every 20 ms and fails once 15000 ms have passed. LocalGameTests, ReplayTests and others have near-identical private copies. None of these copies handles siblings with the same name, so the path can pick the wrong object. I'm putting the helpers on Game as public statics. Click will add a "#n" suffix, counting from one, when more than one sibling shares the name. Until will take a seconds argument that defaults to 15, so this file's current timeout stays the same.

Here I only drop the private Click and Until and add `using static Game`, so existing calls resolve to the shared versions. The other test classes need the same change. A test should click an element whose siblings share its name and check that the right one is tapped.